The logging and output-stream enums are being tidied across the plugins, but this module still uses the old member names: lowercase `eLog.error` and `eLog.warning`, and `eOutputStream.ErrorStream`. Other modules refer to the same things as `ERROR`, `eERROR`, `CORE`, `ide` or `Always`. The module should use the consolidated names (`eLog.Error`, `eLog.Default`, `eOutputStream.Error`) so it builds against the cleaned-up enums and reads the same as its sibling modules. What it logs, and the error-stream filtering in `Write`, should not change.

CompileErrorsModule calls `Log.WriteLine` with `eLog.error` in two places: when a shortcut fails to unregister, and when a shortcut registration has no action. It calls `eLog.warning` in two more, for the missing sprite with a spine error and for the missing sequence. `Write` returns early unless `_stream` has the `eOutputStream.ErrorStream` bit set. Those members are being renamed or folded together. SyntaxErrorsModule is moving from `ERROR` to `Error`, and the Opera GX and build code from `eERROR`, `CORE` and `Always` to `Error` and `Default`. This module has to follow or it stops compiling.

The error calls map directly to `eLog.Error`. The two warnings have no separate warning level among the names the other modules now use; they go to `Default` for their informational and misc logging. I map the warnings to `eLog.Default` too. That probably lowers their severity if the logger filters by level, which is worth a look, but the same text still goes to `StudioConsole` alongside each one, so the user keeps seeing it. I keep `StudioConsole.WriteLine` as it is. For `Write`, `eOutputStream.Error` should be the same flag as `ErrorStream`, so the bitwise test keeps its meaning. I should confirm in the enum definition that the bit value did not change.

The rest of the rename covers SyntaxErrorsModule, the Opera GX settings and build plugins, the Switch 2 gadget (`ePrefType.switch_patch_maker`, `eOutputStream.Information`), and the `ePrefType.text_style` preference attribute. Tests should pin down two things: `Write` still ignores calls without the error flag and still handles calls with it, and a null action passed to shortcut registration still returns null and logs at the error level.